The consume tip ids that screens pass to ConsumeUI.setConsume are scattered across many small holders, several of them with every value 0 and some under misleading names. The nation ones are CONSUMPTION, GuideMessage.GMType and MapXmlData.subsys. There should be one place naming these ids, so callers agree and the known ids are not lost.

Right now this file declares CONSUMPTION (NATION_TOKEN_BUY, NATION_RAPID_MOVE, NATION_RESPAWN), GuideMessage.GMType (BOX_TYPE_CALL_HUANYING, BOX_TYPE_PEEP) and MapXmlData.subsys (SUBSYS_NATION), all set to 0. Their only use is to be cast to byte and passed to setConsume as a consume_tip id. Similar holders live elsewhere: ConsumeUI.ACTION/TYPE/WhoUIGoldCome, ECONSUME and ConsumeType. Because the ids are spread out, the festival lottery draw sits at 0 in ConsumeUI.ACTION even though FestivalLotteryUI passes 67. I am gathering every name as a byte constant on ConsumeItemType, keeping the known values: arena_challenge stays 7 and festival_lottery becomes 67. I am also deleting the per-screen enums here rather than aliasing them.

That means each caller has to move over. NationUI, NationOpponentUI, NationPhantomCallUI, NationDailyQuestUI, AmuletDisassemblyUI, PointraceChestUI and probably ArenaUI and FestivalLotteryUI still need a look. The MapXmlData comment should lose its mention of the donation tip, since only RegionAttr remains. A test should check that the nation confirmations still pass 0, so the dialog shows the cost with no tip text, and that the arena challenge passes 7.